The shared comparison enum now spells its equality member `Equals` instead of `Equal`. The partition-user list filters still use the old spelling, along with many other forms and lists. Those call sites need to follow the new name so the project builds again. The filters must still match the same rows and sort in the same order.

Both filter builders in this list create a FilterObject and add one equality condition. The first matches ptn_id against the source partition; the second matches usr_id against the source user. Each then sorts by ptn_partition_number and usr_name. The condition passes CompareOperator.Equal, and the equality member of CompareOperator in Draritix.Data is now probably called Equals. As a result, these calls no longer resolve. I am changing only the operator argument. The field, value, null second value, LogicalOperator.And, EquationOperation.None and the sorts all stay as they are, so the generated filters should mean exactly what they did before.

I am not adding an alias or keeping Equal alive in the enum. The other forms and lists in the project are moving to Equals the same way, so one spelling is better than two. The second builder filters on FenladexApplicationUsersVFields.usr_id but sorts on FenladexPartitionUsersVFields fields. That mix is unclear and deserves its own look, apart from this rename. I still need to search the rest of the solution for any remaining CompareOperator.Equal uses. A test should build the filter for a known ptn_id and a known usr_id and check that the condition uses Equals with the same value. It should also check that the sort order is unchanged.